The level 6 play-through test no longer matches the level as it is now set up. The fixture scene is being retuned: level 6 gets a different economy entry and each spawn area gets more cover spots. With that, the opening wave, the kill at which the truck appears and the total kills needed to finish all change. The test also hardcodes the remaining-kills figure instead of checking it against the objective shown on the level selection screen. The test should follow the new tuning and confirm that the in-game remaining count matches the objective the player was shown.

Today the test marks seven levels complete, opens level selection and presses Play. It checks that CurrentLevel is 6, that five objects are tagged Enemy, that the static and hidden soldiers sit on the first spots of the active spawn area, and that Canvas/Remaining reads "15". It then kills enemies one at a time, up to a cap of 30. It expects a single Truck(Clone) at kill 5, a Hummer at kill 7 and a Heli at kill 9. It checks the Kills text while kills is below 19 and expects exactly 19 kills before CurrentLevel moves to 7 and GameStatus becomes "GameUp".

In the fixture, level 6's economy entry changes from Economy(6, 3, 3, 2) to Economy(6, 2, 6, 2), and spawn areas now have seven covers instead of four. So level 6 probably opens with eight enemies, brings the truck in at kill 8 and needs 20 kills to finish. The Hummer at 7 and the Heli at 9 stay as they are. I raise the Kills text check to below 20 so it still stops short of the final kill, which ends the level.

I don't want to hardcode another number for Remaining. I read Canvas/LevelSelection/Objective before calling Play, while that screen still exists, and keep only its digits. That ties the HUD to what the player was promised, and it survives future retuning. One edge case matters: if the objective text ever holds more than one number, the digits would run together. I should confirm it carries only the target count, and that the test file already imports System.Linq for the Where call on a string.